Almost every method in the data-format dialog carries an explicit "do not inline" attribute. This includes the constructors, `Dispose`, `InitializeComponent`, and every small event handler. The reflection helper methods in the designer carry it too. Nothing in these methods needs it. It clutters the code, stops the JIT from optimising trivial handlers, and makes the designer-maintained parts differ from what the Windows Forms designer writes. I want these attributes gone, and any import that only existed for them removed. The dialog and the reflection helpers must behave exactly as they do now.

Right now almost every method of `frmDataformat` is decorated with a fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)`. That covers:
- `Dispose` and `InitializeComponent`
- both constructors, the one taking a `Bookmark` and `GlobalValue` and the one taking a `ConditionAttNewValue`
- the helpers `AddToDict`, `FillToList`, `InitlbBarCode`, `ToSample` and `LoadPlugs`
- every radio-button, list and button handler

In the designer's reflection helper class, `GetObjPeopertyWithParam`, `GetObjPeoperty`, `SetObjPeopertyWithParam`, `SetObjPeoperty` and `CallObjMethod` carry the short form `[MethodImpl(MethodImplOptions.NoInlining)]`, backed by a `using System.Runtime.CompilerServices` directive. It is unclear why the attribute was applied this broadly. Nothing about these methods looks like it needs it.

The attribute only matters when a method's behaviour depends on its own stack frame. Examples are asking for the calling assembly or walking frames. The method bodies here do plain work: clearing `lbSelect`, toggling `txtValue.Enabled`, calling `FillToList` with a category key, formatting a sample, or closing the form. The reflection helpers resolve their target through `Obj.GetType()`, which depends on the instance passed in and not on who called. Inlining any of these cannot change a result. So the attribute only costs the JIT the chance to fold tiny handlers into their callers, and adds noise to every declaration.

I will simply delete each attribute and leave every signature and body as it is. I considered trimming it selectively, keeping it on the public entry points or on the reflection helpers. No method here has a concrete reason to keep it, though, and a half-applied pattern would just invite the question again. Swapping in `AggressiveInlining` would also be wrong, because it is a different hint that nobody asked for. For the designer-managed members, `Dispose` and `InitializeComponent`, removal matters a bit more. The Windows Forms designer regenerates that region and never writes such attributes, so leaving them invites churn or confusion the next time the form is edited visually.

In the reflection helper file, removing the attributes leaves `System.Runtime.CompilerServices` unused, so I drop that `using`. `System.Reflection` stays, since the helpers still need it. The form file uses fully qualified names, so it has no import to clean up. Other forms and classes in the project probably carry the same attribute. I will search the solution for `MethodImplOptions.NoInlining` and treat any remaining hits the same way, after checking that none of them does stack-sensitive work.

Edge cases are few. Removing the attribute from an override such as `Dispose(bool)` does not affect overriding or the `components` disposal. Constructors can still be inlined or not at the JIT's discretion, and the `dL` dictionary is still created first in both. Event wiring in `InitializeComponent` refers to handlers by name, so it is unaffected. Debug builds do not inline anyway, so the difference shows only in optimised builds, where stack traces from inlined handlers may lose a frame. That is acceptable for UI code.

Testing should pin down that behaviour is unchanged:
- Open the dialog through both constructors.
- Switch between the text, number, money, percent, date and time options, and confirm the list fills and the sample updates as `txtValue` changes.
- Check the barcode list's single-check behaviour, then confirm with OK and Cancel.
- For the reflection helpers, get and set a property with and without an index parameter, and invoke a method.

A small reflection-based check that no method in the assembly reports `MethodImplAttributes.NoInlining` would keep the attribute from creeping back.